Inserting a cell into a row whose index has not been built yet misbehaves. The range check reads offsets before they exist, so a valid insert position can be mistaken for out of range and the value gets appended instead. This affects single and multi-value inserts. Inserts at a valid index should land there whether or not the index was built first.

In InsertCell, and in the method below it that inserts several values, the check `index >= 0 && index < offsets.Count` runs first. Only inside that branch do I call BuildIndex when dataEnd is negative. The existing comment states the assumption: offsets must already be populated when the index is in range. When the index hasn't been built, offsets is probably empty or stale. A perfectly valid position then fails the check and falls through to the append path. The multi-value method is worse: with count == 1 it delegates to InsertCell before its own BuildIndex call, so it depends on InsertCell getting this right.

The fix is to move the `dataEnd < 0` guard with BuildIndex ahead of the range check in both methods and update the comment. Building lazily only in the append branch would still leave the comparison wrong. A test should create a row, leave the index unbuilt, insert at a middle index (single and multiple values), and check the value lands at that position rather than at the end.